The test scene builder puts the UI camera on the same object as the world camera. Because of that, tests cannot tell where something lands in the world from where its UI element lands on screen. Floating button and marker tests end up comparing raw transform positions in one shared space. The scene should look like the real game: a tagged main world camera, plus a separate orthographic UI camera under the UI root. A handful of prefab and inspector setups that individual tests currently patch by hand should also be done in the builder, so every test gets the same scene.

Right now Build creates one GameObject called "Camera". It sits at z -10 and carries both a Camera and a UICamera, and the UI root is created after it as a separate object. World projection and UI projection therefore go through the same camera. The floating-button test depends on that: it asserts that a marker at (0.5, 0.25, 10) puts its button at (0.5, 0.25, 0). That only works because nothing tells world space apart from UI space. I want tests to compare screen pixels, with world points going through Camera.main and UI points through UICamera.mainCamera.

To do that, the world camera becomes "Main Camera", tagged MainCamera so Camera.main finds it, and it no longer gets a UICamera. Under Root I add a child "Camera" with its own Camera, set to orthographic with orthographicSize 1 and nearClipPlane -10, and I put the UICamera on that one. I also need to check that UICamera.mainCamera resolves to this camera in the test engine. The UiPointer placeholder has to receive it through its _uiCamera field; otherwise it probably keeps no UI camera reference at all. Marker positions and draw distances in the tests grow so they land at distinct pixels. A shared Pixel helper rounds WorldToScreenPoint output, so the assertions compare strings like "1260,740".

While I'm here, I'm moving per-test scene patching into the builder. Leader rows get _selected set to red, the status grid gets _threshold 0.3, and the machine cell prefab gets its UIWidget before it is registered as an asset. The tests then drop their own copies of those lines. The crafting test currently nulls the tab prefab's _onClickSound. That line goes away because CraftingPanel will inject each instantiated tab through _container.InjectGameObject. I should confirm injection makes the click sound work with the scene's audio.

Edge cases to watch: the "behind" marker at negative z still has to clamp to the edge, and the "far" marker still has to hide once it is beyond the draw distance. The tests should pin down that a world point and its button resolve to the same pixel through the two cameras.